The barcode-scan action in DepoTransferFisleriController converts `istek.HareketTuru` to `MalzemeIzlemeHareketiTuru` each time it passes the value to the manager. This happens for the stock-location lookup by barcode, the lookup by id, and the location assignment. The conversions add noise and suggest a type mismatch that probably no longer exists. The handler should pass the movement type through directly, with no change in behaviour.

The action handles a scanned barcode. It first tries `manager.StokYeriBarkodIleBul` to see whether the barcode is a stock location. If that finds nothing, it requires `istek.SELNOTIAStokYeriId`, loads the location with `StokYeriIdIleBul` and calls `BarkodIleStokYeriAta`. All three calls wrap `istek.HareketTuru` in an explicit `(MalzemeIzlemeHareketiTuru)` cast. I am changing only this file, so the request's `HareketTuru` has to be usable as the parameter type already. Probably it is declared as `MalzemeIzlemeHareketiTuru`, which makes the casts redundant. An explicit cast on a numeric field would also hide any later type change that ought to fail the build, so passing the value directly lets the compiler check it.

I am dropping the cast at all three call sites and leaving the rest alone: the `BadRequest` message, the early return when a location matches, and how `cevap.Fis` and `cevap.SatirIndeks` are filled. Before relying on this, I still need to confirm the declared type of `HareketTuru` on the request and the parameter types of the three manager methods. If the property were an int, the build would fail and the property type would have to change, not the call. There is no runtime difference, so existing tests for the location-first and item-after-location paths should pass as they are.